The name-edit dialog tells other pages to refresh by sending window messages whose command codes are bare numbers such as 581 and 103. The same number stands for different meanings in different places, so it is hard to tell what each message means to its receiver. The goal is for every message sent from this dialog to state its meaning by name, and to match the named command set that the rest of the app already uses. Behaviour should stay the same unless a receiver expects the named value.

Right now the dialog calls CommonUtil.sendMsgWithoutData with literal command codes. When the device AppId is RIO_200_ID, it sends 581 to "IO822Page" after storing TempDevName. The zone-name branch also sends 581, to whichever page `i` names, with `type` as the extra argument. In the password path, RPM200_ID devices get 103 sent to "M800RMPage", the same number the RctPage branch sends. From the numbers alone I cannot tell which command a page expects, or whether two equal numbers were meant to be the same command.

I want to replace the literals with named values. For the IO822Page case I use the CopyFormat enum member DEVICEINFOPAGE_GET_FINISH, cast to int. For the zone-name refresh I use ConstString.CMD_WND_LOAD_EDIT_NAME. For the M800 password case I use ConstString.CMD_WND_BTN_PWD_M800PRE. Another handler sends 152 to the M800 RM page, and I will switch it to ConstString.CMD_WND_SELECT_GET_M800PRE as well, so these constants fit the same naming. The RctPage call keeps its literal 103 for now. The branches I am not touching stay as they are.

I have not confirmed that each named value equals the literal it replaces, so I still need to check the definitions. In particular, 581 splits into two different names, and those may not resolve to the same number. Each receiving page's message handler needs a look to make sure it switches on the same names. A test should check that IO822Page, the zone-name target and M800RMPage each receive the command value their handler acts on, and that each page's refresh still happens after a rename or password entry.